Typing an address into the IP input box is awkward. When the box already holds its three dots, pressing "." adds a fourth instead of jumping to the next part, as a typical IP field would. When an empty box ("...") gets focus, the caret may not sit in the first part. Typing an address should flow naturally from part to part.

Today `OnKeyPress` only filters input. Anything that is not a digit, a dot or a control key is marked handled. A dot always passes through to the base class, so a user who types "192." into a box that already reads "..." gets an extra dot and a malformed address. `OnClick` only raises `OnClickIPTextBox`, and nothing places the caret when the box is entered. With the placeholder "..." the caret can land anywhere, for example after the dots.

I'll treat the text as already full when `Text.Split('.')` yields four parts. In that case a typed dot is swallowed, and I move the caret past the next dot found with `IndexOf` from `SelectionStart`. If there is no later dot, I leave the caret where it is and still swallow the dot. For the empty "..." case I put the caret at 0 in both `OnEnter` and `OnClick`. A click places the caret after Enter has run, so `OnEnter` alone isn't enough. Tests should check a dot mid-address (caret jumps, text unchanged), a dot in the last part (no change), letters still rejected, and the caret at 0 after focusing or clicking an empty box.